When the user opens a detail window from a cell in the Mid Rate, 25D RR or 25D STR column of this benchmark grid, the window title should read the sub-menu name followed by that row's tenor, e.g. "… 1M". Today the decision whether to add the tenor rests on a variable `k`, whose meaning is unclear and which has nothing to do with the row. The title should include the tenor whenever the row has one, and be left alone when it does not.

In the cell handler, each of the three column branches builds `l_strKey` and then sets `l_strWindowTitle` to `l_strSubMenu1` plus the row's `sTenor` value, but only `if (k != null)`. What `k` is meant to hold is unclear, and nothing in these branches connects it to the clicked row. So whether the title gets the tenor does not depend on the tenor at all. The value the guard has to protect is the `sTenor` cell itself, so I check `m_dgvGridView.Rows[l_nRowIndex].Cells["sTenor"].Value != null` in all three branches, reading the same cell that is appended. I could drop the guard entirely, but concatenating a null tenor would give a title of the sub-menu name plus a trailing space. That is worse than leaving whatever title is already set. A `Convert.ToString`/`IsNullOrEmpty` test would also catch empty strings. The plain null check is the smallest change that follows the intent already written there, though.

Edge cases: a `DBNull` cell is not `null`, so it would probably pass the check and give an empty tenor in the title. That is worth a look if the grid is bound to a DataTable. The RR and STR key building, and its dependence on a '|' in the key, is unchanged. A test should pin down two things. First, clicking each of the three columns on a row with a tenor gives a title of sub-menu plus tenor. Second, a row with no tenor keeps its default title.